The grain gage device class has fallen out of step with the shared device vocabulary. The collection modes are now Strip and Plot, the grain gage data types are Cycle, SubCycle and Plot, and the actuator "not present" value and the warning codes have changed too. The halt handler, the collection-mode switch, the synchronizer lookup, the obsolete-halt warning and the actuator data dump still use the old names, so the device no longer lines up with the rest of the VCG code. Bring this file in line, with each case keeping its current behaviour.

Today the collection dispatch switches on CollectionMode.Observer and CollectionMode.Global. The Observer branch queues a script execution for each observer from 1 to TotalObservers. The Global branch handles the flush, which shares the System CAN channel with cycle commands. The synchronizer lookup maps GrainGageDataType.Grain to the second tuple item and Environment to the first. The rest of the device now uses different names: IsCollectionModeSupported accepts Strip for the other gage types and Plot for Classic, and the waiting code uses GrainGageDataType.Plot and Cycle. The per-observer path becomes Strip and the flush path becomes Plot. Cycle takes Item2 and SubCycle takes Item1, which matches the cycle code that now asks for GrainGageDataType.SubCycle. Plot stays on Item3. I keep the tuple order exactly as it is, because swapping the items would silently pair the wrong synchronizer with each data type.

There are smaller fixes as well. The actuator filter that writes the OST and OTT entries compares against ActuatorType.None instead of Unavailable. The obsolete halt-on-limit-switch warning is raised with WarningCodes.LimitSwitchTimeout instead of ObsoleteSetting. I still need to check which codes are available now and whether any consumer keys on the old code. In the halt handler I drop the explicit RaiseIsCollectionHaltedChanged call. Before I do, I have to confirm that subscribers still get notified, probably through the IsCollectionHalted setter. Otherwise the UI would stop reacting to halts.

Tests should check three things. Strip mode queues one script per observer, and Plot mode takes the flush path. The synchronizer lookup returns the same instance each data type got before, and any unknown value still throws ArgumentOutOfRangeException. Actuators whose type is None are left out of the data dictionary. A test on the halt event should also confirm that the halted-changed notification still arrives once per change.